The ATA identify data record can currently be built with some of its text fields never set, so a missing value goes unnoticed until a report shows a blank. Every construction should have to supply all sixteen fields, and report output must stay as it is today.

Right now `AtaIdentifyInfo` is a sealed partial record with no parameter list. Its fields are probably declared as settable or init-only properties in the body or in another partial part, and callers probably fill them with object initializers. Nothing makes a caller set every one. I will turn the record into a positional one. Its sixteen parameters run from `ModelNumber` through `ReadLookAheadText`, all strings, with only `WorldWideName` nullable. The compiler then rejects any construction that leaves one out. I could mark the properties `required` instead, but a positional record is shorter, gives deconstruction, and keeps the record immutable.

The old property declarations have to go wherever they live, or they will stand in for the generated ones and never receive the constructor arguments. The shared placeholder has to pass empty strings for every text field, and I need to decide what it passes for `WorldWideName`. Every place that builds the record, probably the identify parser, needs to switch to constructor arguments in the right order. That matters because most parameters are strings, so a swapped pair still compiles. Tests should check that the placeholder's text fields are all empty and that parsing a known identify buffer puts each value in the right field.